In this view model, the handlers for the "NotifOpen" and "BadssID" messages both read their open flag into a local called stat, and the faux popup method reads the cached login status into llstat. These names don't say which flag or status they hold, so a reader has to trace back to the barrel key each time. I want the locals renamed to say what they mean, with no change in behavior, to match the naming cleanup going on across the other view models.

Today each message subscription declares a local bool stat, set to false. If the barrel has the relevant key, it overwrites stat with the stored value, and it opens the popup only when stat is false. The "NotifOpen" handler checks "fauxOpen". The "BadssID" handler checks "ssIDOpen" and calls sendPopBadSSID. In the faux popup method, the method sets "fauxOpen" to true with a zero lifetime, then parses "LogStatus" into llstat. It shows the page when llstat is true or the id is null or empty. Two handlers share the name stat for two different flags, and llstat is hard to read. That makes the logic harder to follow than it has to be.

I'll name each local after the barrel key it mirrors: fauxOpen, ssIDOpen, and cachedLoggedIn for the parsed "LogStatus", since it is a cached value and not a live check. Matching the key names keeps the link obvious. I'm keeping the logic exactly as it is. That means the Exists and Get pattern stays, and the Boolean.Parse call stays even though it would throw on a malformed string. Changing any of that would turn a rename into a behavior change.

The locals are all method-scoped, so nothing outside the method refers to them and no other code has to change. A local named fauxOpen is fine next to the "fauxOpen" string key because they don't collide. There's no new behavior to pin down. A build plus the existing flow, where a second view model skips the popup while the flag is set, is enough to confirm nothing moved.